Several search pages no longer build because the branch that handles the OPT flow ends without exiting the switch, so it runs straight into the next case. Choosing an item from these searches during an OPT should only open the OPT screen.

In this search page, the selection handler and a second navigation switch each have an OPT branch. It ends with an if block that pushes pg_pro_opt_mnt("B"), but nothing ends the section. C# does not allow control to fall through from one non-empty case label to the next, so the compiler rejects the section that runs into "CA". Even if it were allowed, the selected lugar would also be written into VarGlobal.pro_capacitacion and a capacitacion page would be pushed. The fix is a plain break after the if block in both switches. That matches how the other cases already end. I could use goto case or restructure the code, but that would only hide the intent.

The same gap probably sits in the sibling search pages for personal, labor and equipo. There the OPT or OPT-PE branch runs into "CA" or "CT", so those need the same fix. When the if condition is false, the branch should simply exit without navigating. A check should pin down that picking a result in the OPT context pushes only the OPT maintenance page and leaves the capacitacion or cuestionario globals untouched.